The V_1_3_2 illegal-packet test cases for AUX_DATA_1O and AUX_DATA_1E still call the shared helper methods with their old signatures. They pass the whole ObjComm object into the termination-timing helpers and call the `_CFG`-suffixed illegal-packet termination validator. The shared helper is being changed underneath them, so these test cases need to call it the way it now expects. That way they keep building and keep checking termination the same way as the newer test files.

Right now the validation path does two things. When an IL_MSGS firmware assertion follows the illegal packet, it calls `GetT_terminatefromCoilVtg(StrTest2, fwMsg, Illegal_pkt, ObjComm)`. Otherwise, when a STAT_MET_P1 message follows it, it calls `GetT_terminate(StrTest2, qifwMsg, Illegal_pkt, ObjComm)`. Both calls hand over the entire communication object. Separately, the phase-not-found branch calls `ValidateIllegalPacketsTermination_CFG` with the AUX_DATA_1O message length. The helpers probably only need the measurement data, so I'll pass `ObjComm.m_MeasurementObj` and narrow the dependency rather than keep threading the whole ObjComm through. I also need to point the fallback at `ValidateIllegalPacketsTermination`. That name is what the helper is being consolidated to. I'm not adding a separate overload, so the old and new entry points don't drift apart.

The sibling AUX_DATA_1E file needs the identical edits. The V_1_3_3 configuration-phase tests are being moved off static class-qualified references onto instance `testCase` and `qIvalidationhelpers`, so this is part of a broader cleanup. I still need to check every other caller of these three helper methods, because any that are missed will fail to compile. The else branches and the `AddTest(StrTest1, true)` call keep their current form. A regression test should run one capture where an IL_MSGS assertion follows the illegal packet and one where only STAT_MET_P1 does. Both should give the same t_terminate results as before. It should also cover a capture where the phase is missing, so the message-length fallback still finds the packet.